When setting the offset on an analog input unit, a failure to read the live input value, or to write the saved value back, is still reported as success. The operation should report failure in those cases, so that the caller and the user know the adjustment did not take effect.

In the offset path, the code reads the word device with Read(OFFSETGAIN_DEVICE_RW_WORD, value, ref saveValue) and later writes it back with Write. When either call returns false, it returns `result`. The existing comment admits that `result` still holds SUCCESS from the earlier wait, so a broken read or write comes back as a successful adjustment. I could instead assign `result` before returning. Returning OFFSETGAIN_RESULT_FAILURE directly is plainer and cannot be undone by a later reassignment. So both early exits get that explicit return, and the misleading comment goes. Other early returns in this method that pass `result` back probably deserve the same look.

The test should drive SetOffset on channel mask 0x1 through a controller double whose DeviceReadRun fails for SD6302. It should check two things: the handler reports FAILURE, and nothing is written to the offset device SD6332, which stays 0. Together these show the write is skipped after a failed read.